In playback, the GPS page can colour the track by receiver level. That mode does not currently follow the recorded levels: fixes taken at clearly different signal meter readings do not come out in different colours. This defeats the purpose of the view, which is to show at a glance where along the route the signal was strong or weak. When a recording holds receiver levels next to its GPS fixes, each fix should take the colour of the level nearest to it in time. There should also be a regression test that covers this path through the real playback controller.

The RX colouring runs in a loop over `DataSource.NumberRecords`. For each GPS record it asks `DataSource.MaxPowerRX` for the value nearest to `DataSource.Times[i]`, casts that to `short`, and looks up `MappedColors` with it to get the point's colour. The lookup is currently made with `GetNearestDouble`. The receiver level comes from `SignalMeter`, which I set from integer expressions, so `MaxPowerRX` is probably an integer-valued series. Asking it for a double is most likely where things go wrong. The lookup probably finds nothing usable, so every fix lands on the same key and the same colour. I still want to check how `GetNearestDouble` and `GetNearestInt` behave on this series, but the symptom matches a type mismatch like that.

The smallest fix is to read the series the way it is stored, with `GetNearestInt`. The result still goes into the `double power` local and is still cast to `short` for the dictionary, so the rest of the loop and the colour mapping do not change. I could instead change `MaxPowerRX` to hold doubles, or make `GetNearestDouble` tolerate integer data. Both would touch storage or a shared accessor that other pages may rely on. Changing the one call that reads the wrong type keeps the change local.

The test recording needs receiver data, and today `WriteRecording` writes only GPS fixes and DF bearings. I'll give it an optional `rxLevels` flag that defaults to false, so every existing caller keeps exactly the same recording. When the flag is set, it writes an `RXData` after each of the four fixes, at fix time plus 0.1 seconds. The record uses 146.52, FM and `kHz15`, with `SignalMeter` set to 20 + 20·i, which gives four distinct levels: 20, 40, 60 and 80. The timing matters. Each RX record sits 0.1 s after its own fix and 0.9 s before the next one, so the nearest-time lookup clearly pairs fix i with level i, and nothing is ambiguous. The DF records stay at plus 0.2 s and are written only for the first three fixes, as before.

The new test loads that recording through `S_PlaybackController`, with a `DirectionFinderMap` and a `DMMControlFull` attached, using the existing pump-context helpers and waiting for `FileLoadComplete`. The GPS page, its RX radio button and its chart are private, so the test reaches them by reflection: `gpsDataWindow` on `S_PlaybackView`, then `buttonRX` and `view` on `GPSDataWindow`. It clicks `buttonRX` with `PerformClick` to switch to RX colouring. Those field names are coupling I accept for now. If they are renamed, the test fails loudly rather than passing silently.

The test should pin down two things. The first series on the chart must be named "RX", which shows the mode actually switched. Its points must carry exactly four distinct colours, one per recorded level. Counting distinct colours avoids hard-coding palette values, which would break whenever `MappedColors` is tuned. It still catches the failure where every fix collapses onto one colour. The `finally` block closes the controller and restores the synchronization context, as the other playback test does. The temp file path is built from a GUID, as elsewhere.

The test file needs `System.Windows.Forms.DataVisualization.Charting` for `Chart` and the `Playback.Interface.GPS` namespace for `GPSDataWindow`. I should confirm that `System.Reflection` is already imported for `BindingFlags`.